The UI test helpers are not enough for the coming auto-complete tests. A test cannot start the main window with a chosen word history, and it cannot answer a message box and then check what the box said, such as the refusal of a duplicate word. When one test closes the main window, that window's timers may keep firing into the next test. A hung UI thread makes a test wait a long time, and the timeout does not say which windows were still open. These helpers are wanted so the auto-complete tests are reliable and easy to debug.

Today `StartMain` closes any running main window, writes Settings.ini if one is given, writes the dictionary, deletes `Data/History.txt`, and then shows a fresh `frmMain`. Every test therefore starts with no history. The auto-complete tests need the most-used list filled with known counts, for example "help|7" ranked above "hello|3". The simplest fix is an optional `history` argument. When it is given, it is written to History.txt right after the delete. When it is left out, behaviour stays as it is now, so existing callers do not change.

`CloseMain` closes the other open forms and then calls `Close()` on `m_frmMain`. In the real program the process ends with the main window, so its `System.Windows.Forms.Timer` fields never outlive it. In the tests the process keeps going, and the closed window's timers can probably still tick and touch state the next test depends on. I could make `frmMain` stop its own timers on close, but that changes program code to suit the tests. Instead, after closing, I walk the non-public instance fields of `frmMain` by reflection and stop every field whose type is `System.Windows.Forms.Timer`. This also covers any timer added to the form later. I rename the loop variable so that `f` can hold the main form, and I add a comment explaining why the timers are stopped.

For message boxes there is already a `WhenShown` hook that finds a form by type name. The duplicate-word test needs to press OK and also check the text. So a new `AnswerMessage(result)` helper waits for a "MessageBoxForm", reads its private `msgbox_text` field into a public `LastMessage`, and sets the `DialogResult`. It clears `LastMessage` first, and `StartMain` clears it as well, so a test never sees text left over from an earlier test. I still need to confirm that the field name matches the message box form the tests run against. If it does not match, `GetField` returns Nothing and the helper fails with a null reference, which is loud enough to notice.

In `Run`, the wait of 120000 ms is long when a modal dialog is blocking the UI thread. I lower it to 30000 ms. The `TimeoutException` message will list each open form's type name and text, so a stuck dialog can be named straight from the failure. Reading `Application.OpenForms` from the test thread is not strictly thread-safe, but it only builds a diagnostic string on a path that is failing anyway.

In the program, `SaveNewWord` now re-reads the dictionary before it checks for duplicates, and new history entries get a "|1" tag. The tests should pin down several things. The typed prefix should list dictionary words alongside history words ordered by count. Choosing a word should replace the prefix and raise its count in History.txt. A duplicate word should be refused with the exact text "The word already exist." followed by a newline, read through `LastMessage`. Each test should also start cleanly after the previous one, with no timers still running from the old main window.